When the print form shows a report fetched from the server (register mode), "Save" does not write that report to the chosen file. It writes the HTML the form was originally opened with. That is usually empty or not the report at all. Users who save a register report should get exactly the report they see, in the same windows-1251 encoding as other saves.

Today `m_htmlCode` is a readonly field that only gets its value when the form is constructed. The save handler encodes `m_htmlCode` with windows-1251 and writes it to the stream from the save dialog. In register mode the form later gets the report in the query callback and passes `((ServerQueryResult)getResultObject).D as string` straight to `ShowHtml` without keeping it. The existing comment in the save path already says this writes something other than the fetched report. The fix is to make `m_htmlCode` writable and assign the fetched string to it before calling `ShowHtml`, so the field always holds what is on screen. I could read the HTML back from the browser control instead. That text may be changed by the control, and with preSave the page comes from protocol.html rather than memory, so keeping the source string is simpler and more exact. I also update the save comment to match.

Alongside this, the `(string text, bool preSave)` constructor chains to `base(true)`. That goes with changes in other files, and I still need to check what that flag does in the base form. `D as string` can yield null if the result is not a string. After this change, a null would reach `GetBytes` at save time, so that path needs a look. A test should open the form in register mode with a known server result, trigger save, and check that the file bytes equal the windows-1251 encoding of that result. A second test should check that the plain-text mode still saves the passed-in HTML.